Reading a character's Bravery percentage from the stats info gives the Loyalty value, and reading Loyalty gives the Bravery value. Whatever shows or compares these two stats therefore uses the wrong numbers. Each stat type should return its own percentage.

In CharacterStatsInfo, the switch over CharacterData.StatType returns loyaltyPercentage for Bravery and braveryPercentage for Loyalty. A comment says the columns come back swapped. Attack, Defence, Health and Stamina each map to their own field, and any other type returns 0. The enum in CharacterData lists Loyalty before Bravery. The swap could be a workaround for data that was stored in that order, but the fields are named per stat, so the simplest fix is to map each case to its matching field and drop the comment. I will not reorder the enum, because other code probably indexes by its order, for example baseStats[(int)type].

I still need to check whether anything wrote bravery and loyalty into the opposite fields to cancel out this swap. If so, that writer must be fixed as well, or the values will now show up reversed. A test should set distinct bravery and loyalty percentages and check that each StatType returns its own value. It should also check that an unhandled type still gives 0.